Framing a GIF or any other indexed-colour picture with a border fails, because the border code tries to draw on the source image itself. Superimposing a small image on a large one copies its transparent background over the large image instead of letting the large image show through. EXIF placeholders in text such as [#SoftwareUsed], [#YCbCrPositioning] and [#ExifLightSource] should show readable values, interpreted as each tag defines them. Each of these bugs gives the user wrong output or no output at all, so all three need fixing and tests that keep them from coming back.

C_BorderDraw.Draw opens Graphics.FromImage on the incoming image, even though it only paints onto the new bitmap it returns. GDI+ refuses to create a Graphics for an indexed pixel format, so a GIF source throws before any frame is drawn. I remove that Graphics and draw only on the new bitmap. The existing border test already has settings whose frame turns a 40×30 photo into 80×70, so I reuse them with a GIF source and check the output size. Along the way I dispose the opacity image, pens, brushes and paths that Draw leaves behind. In the caller, I dispose the old bitmap after it is replaced by the framed or converted one, taking care not to dispose it when ConvertToBitDeep hands back the same object.

C_ImageOpacity.Superimpose calls MakeTransparent on the small bitmap, but its compositing mode is SourceCopy, so the transparent pixels overwrite the large image. Switching to SourceOver lets the large image show through. For the test I take a white 20×20 bitmap and a blue 5×5 one with a single red pixel at (2,2). That makes blue the background colour MakeTransparent removes. The pixel at (10,10) must stay white and the one at (12,12) must be red, which also pins where the small image lands on the large one.

For EXIF I need PropertyItem instances without an image. They have no public constructor, so the test creates them uninitialised. The assertions pin three things: ASCII values lose their trailing null, tag 531 with value 2 reads "co-sited", and tag 37384 with value 255 reads "other light source". C_Exif.GetExifData should return four entries for these five items, two of which use tags 60001 and 60002. I still need to check how it treats unknown tags so that four is the right expectation.